The popup's "best friend" choice is not random among equally ranked candidates. The candidate list fills with copies of the current leader rather than the candidates that share the top rank, and the last entry can never be drawn. Ties should be picked fairly.

In the scoring loop, when a better candidate turns up I clear findBestFriend and set bestFriend to tScore, which is right. But the code then adds bestFriend to the list on every match, even when tScore did not beat the leader. The list ends up holding repeated references to whoever currently leads, not the set of tied candidates. I only want to add tScore when its order equals bestFriendOrder. That covers both the fresh leader (probably bestFriendOrder is updated along with bestFriend, which I still need to confirm) and any later candidate that ties it. Worse candidates are skipped.

The second problem is the pick. The integer overload of UnityEngine.Random.Range excludes its upper bound, so passing Count - 1 means the last element is never chosen. With two tied candidates, the first always wins. Passing Count fixes this, and a single entry still yields index 0. A test should feed several candidates with the same top order and check that each one can be selected, that a lower-order candidate never appears in findBestFriend, and that the list resets when a better order arrives.